Wire diameter is meant to be stored and calculated in centimetres, but the test fixtures enter it in millimetres: 17.1 for АС-150/24, 13.5 for АС-95/16, 21.6 for АС-240/32. Because of this, the long-term permissible current calculated for such a wire does not match the ПУЭ reference tables, and tests built on that data check the wrong thing. All wire data in the import and editing tests should use centimetres. The calculated permissible current for a standard wire entered that way should come out close to the ПУЭ value.

The import tests upload an Excel sheet with a Diametr column and then assert that the stored Diameter equals the value from the sheet. For the unnamed АС row, which the system names "АС 150/24", that value is 17.1. So the wire import writes the number through unchanged, with no unit conversion. The Delphi database import test first loads an АС 95/16 wire whose diameter is 13.5, and the spans it imports then reference that wire. Both values are millimetres. The thermal calculation probably reads Diameter as centimetres, so every wire in the fixtures is ten times too thick. That makes the permissible-current figures meaningless, even though the tests only check that something appears.

I would rather make the data honest than add a millimetre-to-centimetre conversion to the importer. The import passes the value through, and the edit form and Wire.LoadRows do the same. A conversion applied only on import would leave imported wires and hand-edited wires in different units. So in these tests I change 17.1 to 1.71 and 13.5 to 1.35, in the sheet rows and in the stored-value assertion. The other fixtures get the same treatment: the АС-240/32 used by the calculation setup and the wire editor becomes 2.16, and the АС-150/24 bus wire in the equipment test becomes 1.71. The ampacity test also needs a new anchor. An АС-70/11 with diameter 1.14 should show a permissible current at +25 °C within 15 % of the 265 A in ПУЭ-7 table 1.3.29.

One knock-on effect is that thinner wires heat differently. The overload test that counted on a temperature overshoot with a thin wire at −15 °C over two hours probably no longer triggers that overshoot. It needs a new setup that still exercises the non-looping current search: a wire that is actually thin, warm air, strong wind and a one-hour horizon. In the import tests themselves, the main thing to lock down is that the centimetre value is stored exactly as written. The temperature-defaulting message must still appear.